Our OM client code is full of casts that do nothing. Every error path in the client stream class passes `(OMClientStream) this` to `OMErrors.OMcreate`, and the connect task does the same with `(CnnctTask) this`. Similar redundant casts are scattered through related files. They clutter the error handling, bury the parts that matter (the error code and the method name), and trigger "redundant cast" warnings in the IDE and analyzers. I want these casts gone. Behaviour must not change: the same errors, with the same codes and method names, must be raised in the same places.

In the client stream class, each constructor validates its arguments and throws through `OMErrors.OMcreate(code, (OMClientStream) this, "name")`. So do `initClientStream`, the close and stop-input/stop-output methods, and the socket and IO catch blocks. The nested connect task does the same in its `runTask` catch handlers with `(CnnctTask) this`. Inside those classes `this` already has exactly the type being cast to, so the cast is a no-op. It adds nothing to the static type either, which is why the tooling flags it as redundant.

The need is readability and warning hygiene, not correctness. The arguments that carry meaning are the error tag, such as `OM_ERR_BAD_PARAMETER`, `OM_ERR_INVALID_PARAMETER`, `OM_ERR_UNABLE_CONNECT`, `OM_ERR_STREAM_ERROR`, `OM_ERR_SECURITY` or `OM_ERR_AUTHENTICATION_FAILED`, and the method-name string. Those are currently lost among the casts. The related files follow the same pattern: `(OMIOCreator) this`, `(OMNotifier) this`, `(OMEnc)` around `OMgetPageEnc()`, `(long)` around an expression that is probably already long, `(System.Int32)(0)` in comparisons, and `(System.Double)` and `(System.Int32)` casts before `ToString()` calls. I am cleaning those up at the same time so the codebase stays consistent.

The main risk is overload resolution. If `OMcreate` has overloads whose second parameter types differ, dropping the cast could bind to a different overload. But a cast of `this` to its own type leaves the expression's static type unchanged, so overload resolution cannot differ here. The compiler picks whatever it already picked. The same reasoning covers `(OMNotifier)this`, `(OMIOCreator)this` and `(CnnctTask)this`, provided `this` is already of that type in each case. I still need to confirm that for every class rather than assume it.

For the non-`this` casts I need more care. `(OMEnc)` around `OMgetPageEnc()` is only removable if that method already returns `OMEnc`, or something `OMputEncRef` accepts with the same overload. The `(OMResponse)` and `(OMNM)` casts on `Add` arguments are safe for a non-generic list. If the list is generic, the element type must match. The `(long)` on the tick arithmetic is a no-op only if `OMTags.CLR_FIME_TICKS` is a long or promotes to one. The compiler will catch any mismatch, so a clean build is the first gate.

I am deliberately not refactoring the repeated validate-then-throw blocks into a helper, and not collapsing the parallel catch clauses that call `extinguish()` and rethrow. Those would change structure and could subtly change which exception surfaces. This pass is purely cosmetic, and every `extinguish()` call and ordering stays as it is.

Tests should pin down that behaviour is unchanged. Constructing a client stream with a null socket or name must still raise the `OM_ERR_BAD_PARAMETER` error attributed to "OMClientStream". A port outside 0–65535, or a proxy port outside that range when a proxy host is given, must still give `OM_ERR_INVALID_PARAMETER`. An unsupported encoding in `initClientStream` must still be rejected. A failed connect should still yield `OM_ERR_UNABLE_CONNECT` from "runTask" or "initClientStream". Beyond that, a build with redundant-cast warnings enabled should show those warnings cleared for the touched code.